When writing the siren programming fails partway, the bus can be left locked, and the user gets no message saying anything went wrong. The bus should always be released after a write attempt, and the user should be shown the error so they know the programming did not complete.

Right now the code locks the bus with ccomm.BloccaBus() unless server_status_sl_gprs() returns 3. It then writes the IBUS monitor flag and the siren programming, and only then calls ccomm.SbloccaBus(). If ScriviMonitorIBUS or ScriviPrgSirena throws, control jumps straight to the catch. The unlock never runs. The catch also discards the exception, resetting only the cursor, so the failure is silent.

I'll put the two writes in a try/finally so SbloccaBus always runs. SbloccaBus is also called in the case where BloccaBus was skipped, but that already happens today on success, so it probably does no harm. Moving the unlock into the catch would cover this path too, but finally is clearer. I'll capture the exception and show ex.Message in a MessageBox. ChiudiConnessione still runs after the try as before. A test should force a write to throw and check that the unlock is called and the message appears.